In HarvestAbLineCapture, the method that picks the AB line's orientation stores its result in a local named `affinity`. The value is an ABLineOrientation, so the name misleads anyone reading or maintaining this logic. Rename the variable so it says what it holds. Behavior must not change.

The method switches on navigator.CurrentPrimaryDirection to produce an ABLineOrientation. For South, the condition checks whether current.Row equals MapSize.RowsWide + 1 - NumberOfObservers while RowsWide exceeds NumberOfObservers. A special case then forces BottomRightToTopRight when the piece leaves row 1 on the final pass. The result sits in a local called `affinity`, a word with no meaning here. The comments around it talk about vertical lines and their side, so "orientation" matches both the type and the intent.

This is a pure rename of a local, confined to the declaration, the override assignment and the return. The switch arms, the conditions and the catch block stay as they are. No other file refers to a local, so nothing else needs to change. Existing tests of the orientation result should pass unchanged; no new test is needed beyond confirming behavior is identical.